Short or throwaway local names make the player sign-in and high-score code hard to read. In this file the signed-in gamer loop variable is called `sg`; elsewhere there are `hsm`, `whocares`, `player` and `width`. Each one should say what it holds, and no behaviour should change.

In this file the sign-in setup loops over `Gamer.SignedInGamers` with a variable named `sg`. For the first non-guest gamer whose `PlayerIndex` matches `newPlayer.PlayerIndex`, it copies the gamertag and the right-stick default. It also tries to fetch the gamer picture, ignoring any failure. The abbreviation means nothing to a reader. I'll rename it to `gamer`, which matches the `SignedInGamer gamer` naming I'm using in the neighbouring screen code. That keeps one vocabulary across files instead of inventing another.

Nothing about control flow changes. The guest check, the index comparison and the empty catch around `GetProfile()` all stay the same. It's a pure rename, so the real checks are that every use of `sg` inside the loop body is updated and that `gamer` doesn't shadow anything else in scope. A build confirms that. There's no new behaviour to test. Any existing sign-in behaviour (name, stick setting, guest flag) should come out identical.